The file-dialog media picker still relies on the old static media inspection helpers and the old file browser. It should build its picked assets the way the rest of the media pipeline now does, so that images and videos picked from disk carry their path and metadata consistently.

Right now the picker loops over the chosen paths and, by extension, calls MediaProcessor.InspectImage for image files or MediaProcessor.InspectVideo for video files. It wraps each result in a UIMediaPickerAsset tagged with UIMediaPickerAssetSource.FileDialog. It gets the paths from FileBrowser.OpenFiles. The media layer around it has probably moved to an instance processor with one metadata call and an asset that takes the file path directly. If so, these static calls and the source-tagged constructor no longer match what the rest of the project expects.

I'll route both branches through _mediaProcessor.GetMetadata and construct each asset from the file path plus its metadata. I'll also switch path selection to OpenFileDialog.OpenFiles. I'm keeping the separate image and video extension checks even though both branches now do the same thing, because they still act as the filter that drops unsupported files. I still need to confirm how _mediaProcessor gets set in this class, and whether anything downstream relied on the FileDialog source tag. A test should stub GetPathsFromFileDialog with mixed extensions. It should check that only supported files become assets and that each asset keeps its path and its metadata.